The arc setting's "Native" choice, meant to draw Navisworks' own cloud bumps, doesn't work. The arc box never offers it, and a zero arc is quietly turned into 180. Users should be able to pick Native and get Navisworks' own cloud through their points.

Right now the style panel treats an arc of zero as a placeholder. Before filling _arcBox, it replaces _arc == 0 with 180, and only the degree values 30 through 180 go into the box. The cloud-adding path also forces zero to 180 before calling AddCustomCloud. So even though the selection logic and the tooltip both mention "Native", that choice can never be reached. The cause is that zero means two things: "unset" and "Native". I want it to mean only Native. The default moves to the field initializer, where _arc starts at 180 as a half ellipse. That lets the panel keep a zero value and add "Native" as the first item, and the existing SelectedItem expression then picks it when _arc is 0.

Other code has to change with this. Cloud creation needs to branch: when _arc is 0 it calls _markups.AddCloud with the converted points, and otherwise it calls AddCustomCloud with the scaled major and minor sizes. Whatever handles the box's selection probably also has to map "Native" back to 0 rather than cast it to int; that still needs a look. A test should pin down two things. AddCloud and AddCustomCloud should both produce Cloud items. Also, a package whose top level is a bare array should keep its existing markups when clouds are added.